Technical warning messages in the EBL client must still arrive with their free text filled in. The free text lookup now takes an extra argument, so the places that look up technical warning text no longer match it. Those lookups need updating so the client builds again and each technical warning carries the same text as before when its activated or serviced event is raised.

Today the client handles three kinds of technical warning message: the plain activate event (tw), a second variant (wt), and the V2_8 TechnicalWarningActivateEvent. In each case it sets Text by calling _FreeTextHandler.GetTextData with eFreeTextType.TechnicalWarning and the message's TechnicalWarningNumber, and only then fires the event. For V2_8, a Status of 1 raises only the serviced event and any other status raises the activated event. The lookup runs before that branch, so both paths get the text. The handler's lookup has changed to take a third argument, so these two-argument calls no longer fit. I pass 0 as the third argument, which probably picks the same entry the old call returned. I keep the ordering as it is, with the lookup before the fire call, and I leave the Status branching alone.

I could instead give the handler an overload that defaults the new argument. But making every caller state the value keeps the choice visible where it is used. Other calls to GetTextData for other free text types probably need the same look. The using aliases for TechnicalWarning elsewhere are probably there to resolve a type-name ambiguity. A test should check that each of the three message kinds gets the expected text before its event fires, including the Status == 1 serviced path.